On a first launch the player has no current mission. The mission table is written, but the current-mission slots stay empty: number 0 and an empty title. When a mission's four objectives are all complete, nothing moves the player on, and no reward is paid. Wanted: a new player starts on the first mission, and finishing a mission pays its reward and makes the next one current, up to the last.

Right now Definitions seeds the mission table, the build version and the achievements on first launch. It never fills the currentMission_* keys, so currentMission_N reads 0 and currentMission_Title reads empty. In Missions, when an objective completes, the popup plays and the legend turns off, but nothing checks whether the whole mission is done. I want one static routine that copies mission n from the table into the current slots, field by field for the four objectives, with _complete and _numberOf reset to 0. A mission without a word should get "none", to match how the table writes the others. It has to be static so Definitions can call it before any Missions instance exists. I'll guard that call on currentMission_N being 0 so existing saves keep their progress.

In Missions, once all four complete flags are 1, I'll add currentMission_Reward to MyMoney and advance to n+1 only while n < 16. Mission 16 stays current after it is paid. The existing first-launch test then changes meaning. It should check that currentMission_N is 1, the title is "learning to play", the word is "none", Obj1 is 11, Obj3_goal is 150 and Obj3_numberOf is 0.